When Bluetooth is off, asking the Polux settings page to read the settings from the device goes wrong. Listing the paired devices fails, and that failure escapes the read. The user gets no "Unable to open the connection" message and no Cancel to get out. The page can be left looking like it is still talking to the Polux. Instead, the read should open the usual communication page with "Unable to open the connection" showing, and Cancel should bring the user back. The settings must stay not loaded, and the settings page must still close normally.

In the settings view model, the method that sends commands first sets IsCommunicatingWithPolux to true. If PoluxDevice.Items is empty, it then awaits PoluxDevice.UpdateDevicesList(). Only after that does it look up the selected device ID and call PoluxCommunicator.ShowModalPoluxCommunicationPage with whatever it found, which may be null. With Bluetooth off the listing throws. The exception leaves the method before the communication page is shown and before IsCommunicatingWithPolux is set back to false. The user gets no feedback and the view model is stuck in its "communicating" state. ClosePageCommand's CanExecute probably depends on that flag, so the page may not close either.

The code already has a path for "no matching device": pdPolux ends up null and the communication page handles it. I think that page then shows "Unable to open the connection" and offers Cancel, but that still needs a check. So the smallest consistent fix is to catch the listing failure around UpdateDevicesList and carry on. The failed listing then becomes the same case as "no entry matches". I would rather not add a separate error dialog or a finally block that only resets the flag. Either would give the user a different experience from every other connection failure and would skip the Cancel flow the communication page already owns. I'll also extend the comment to say that pdPolux is null when the listing fails too.

There is an edge case about when the listing runs. The check is on Items.Count == 0, so it only retries when nothing was listed before. In the Bluetooth-off scenario the edit tab's own listing has already failed, which probably leaves Items empty, so the settings read tries the listing again and hits the failure a second time. That is exactly the path I want covered.

For the test I need a settings page without choosing a device first, because with Bluetooth off there is nothing to choose. So I'll split the part of the existing setup that closes the edit run and opens the settings page through main menu item 5 into its own OpenSettings helper. The existing setup keeps calling it after PoluxRun.ChooseDevice. The new test sets BRALADEX_BLUETOOTH to "off" and starts a GENERIC edit run. It waits until the measurement tab reports IsUpdateDevicesListFailed, then opens the settings page and runs LoadSettingsFromPoluxCommand. It must pin down four things. First, the top modal is the communication page, and it shows the "Unable to open the connection" label with a parent whose opacity is above zero. Second, clicking Cancel brings IsCommunicatingWithPolux back to false. Third, AreSettingsLoaded stays false. Fourth, ClosePageCommand can still execute.